The web test client cannot drive two kinds of control the new page tests need. Ticking an item of a check box list posts a name and value the site does not recognise, so a logged call never mails the chosen contact. A link button that posts back has no name attribute, so the client cannot name it as the event target, for example to trigger the log page's CSV export. Both should work so these flows can be tested end to end.

Today `Check` builds the key as `Name(id) & "$" & index` and always posts "on". `Name` looks for a `name="...$id"` attribute. A check box list has no input named after the list itself, only its items (`...$chkLstEmails$1`), so that lookup falls back to the bare id and the posted key is wrong. I will look up the whole item name with `Name(id & "$" & index)`, which resolves to the real prefixed name. The item's input probably carries a value attribute that the server compares against, so I will find that input in `Html` and post its `value`, keeping "on" only when it has none. For link buttons such as `lblExport`, the page renders the full name only inside `__doPostBack(&#39;...&#39;`. I will widen the `Name` pattern to accept either a `name="` prefix or that call, with the name ending at a quote or `&`.

The server probably renders these postback scripts and item values only when it sees a modern browser, so I will give the client a Chrome-like User-Agent by default. The tests should pin down two things. Mailing the ticked client contact must still work from `LogCall`. Posting `__EVENTTARGET` as `c.Name("lblExport")` must return a CSV file, not the page again.